Several nested helper classes inside RecordsWorkspace have meaningless names. adc is the class behind the battle-asset popup, adx handles usage filters, and the back-reference field to the workspace is called hjq. A method named LoadAkrePageAsync is also misleading. Anyone reading the popup or usage-filter code has to trace every use to work out what these types and fields mean. These pieces should get descriptive names that match their purpose, with no change in behaviour, so the records workspace is easier to read and maintain.

The popup helper holds the popup, its trigger element, a value text box, the asset kind and id, and a reference back to the owning RecordsWorkspace through a field named hjq. OpenStatistics closes the popup and chooses page 2 for heroes or 3 otherwise. It then resets the matching StatisticsMemory (search, offset, comparison state), clears statisticsPersonal and awaits SelectPageAsync. PopupClosed unhooks the Unloaded handler, clears battleAssetPopup if it still points to this popup, and returns focus to the trigger when the trigger is visible, enabled and the workspace is on page 0. None of that logic needs to change. The only problem is naming.

I am renaming adc to BattleAssetPopupContext and hjq to workspace. The second name also matches the existing workspace field on the usage-filter class, so both helpers refer to their owner the same way. I am renaming adx to UsageFilterContext, including its constructor. Both classes are partial, so the rename has to happen in every partial declaration at once, or the compiler treats the mismatched names as separate classes. The object initializer in the popup-building code also changes, to new BattleAssetPopupContext { workspace = this, ... }. While I am touching related code, LoadAkrePageAsync becomes FindOwnLadderRowAsync. Its callers probably need updating too, and I still need to find them all. Everything here is private, so nothing outside RecordsWorkspace can depend on these names.

The code does not change, so a test only needs to confirm the old behaviour still holds. The statistics button should open the hero page for heroes and the ability page otherwise, with the search set to the id and the global scope selected. Closing the popup should still clear battleAssetPopup and restore focus only on page 0. A clean build is the main check.